Planes on the track take longer to finish a lap than their speed implies, so coins from laps arrive late and tests can only say the total is "more than 40". The lap length should match the real track, so that lap timing and coin income are exact and tests can check an exact total at a known moment.

In AirlineManager, TURN_RADIUS is the x distance from keyframe 1 to keyframe 2. lenth_of_straight is measured from keyframe 1 to keyframe 3, so it also takes in that turn-radius span. PERIMETER adds four of these straights, so it comes out 4 * TURN_RADIUS too long, and every lap is slower than it should be. The straight should be measured from keyframe 2 to keyframe 3. I keep the formula 4 * LENGTH_OF_TURN + 4 * straight and change only that start point. Anything else that reads PERIMETER probably changes timing with it and needs a look.

The tests should pin this down. In the plane test, I wait 2 more seconds after the existing wait 10 and assert COINS is exactly "46". With a 4 s lap, laps end at 2, 6 and 10 s and none by 13 s, so that total should stay fixed. A wrong perimeter would move it. In the research-unlock test, coins are still flowing, so comparing against an old snapshot can be flaky. I wait a second, read coins again just before tapping btnYes, and then check the 60 deduction against that value.